In the Garmevio vendor, the method that builds a MessageAccount from an AccountInfo, and the helper that chooses its display name, have unreadable names. Readers can't tell what they do without reading their bodies. They should get descriptive names so the account-building path is easy to follow and maintain.

The account builder on GarmevioVendor is currently named 쒵. It pushes the currency asset first, then creates a MessageAccount carrying AccountId, the account name, the RmsInfo currency as AssetId, and the balance. The name is picked by a helper called 쑻, which takes AccountName and AccountId and probably falls back to the id when the name is empty. I'll rename the builder to BuildMessageAccount and the helper to AccountNameOrId. Behaviour stays the same; only the names change.

The name 쒵 was also used for other members in this partial class, such as the tick loader and a subscription-key lookup, and 쑻 was reused for tick history. These have already been renamed to distinct names (LoadTicks, GetId and GetTickHistory), so they no longer share names with the account builder and its helper. Every caller of these members shown here has already been updated. No new test is needed beyond confirming that the build succeeds and existing account snapshots stay the same.